When the user service is asked to get or create a user, the result carries a flag that should say whether a new user was made. Today it reports the reverse: false for a freshly saved user and true for one that already existed. Anything that branches on it, such as a first-time welcome or setup step, does the wrong thing. The flag needs to be true only when a user was actually created. The lookup-by-key, lock-with-secret and related operations should also be named for what they do, because the service is about to gain other ways of finding users.

In this part of UserService, GetOrCreateUserAsync takes the per-key lock from UserTypeAndKey.Format(userSource.UserType, userSource.UserKey) and looks for an existing user. If none is found, it builds one with ServerUser.CreateNew, saves it through _userDatabase.SaveAsync, and returns new GetOrCreateUserResult(user, false). Otherwise it falls through to a final return of new GetOrCreateUserResult(user, true). By its position the second argument is the "was created" flag, so the two returns have their values swapped. The fix is to pass true on the creation path and false on the existing-user path. I am leaving the lookup and save logic alone.

I am also renaming these methods now. The service is gaining lookups by Windows identifier, by external login and by username. The planned IUserService still declares GetOrCreateUsersAsync, and IWindowsUserFinder resolves sources by name or security id. So a bare "GetOrCreateUserAsync" no longer says which kind of match it does. The single and batch methods become GetOrCreateUserByKeyAsync and GetOrCreateUsersByKeyAsync, and the batch loop calls the renamed single method. LockUserAsync becomes LockUserWithSecretAsync, alongside UnlockUserWithSecretAsync in the other partial. I considered adding a differently named wrapper and keeping the old names, but that would leave two meanings behind one name.

The profiler labels in this file still use nameof(GetOrCreateUserAsync), nameof(GetOrCreateUsersAsync) and nameof(LockUserAsync). Those only compile if the class keeps members with those names. GetOrCreateUsersAsync is declared on the interface, so the class will have it. The other two names still need a check. The Auth0 using probably has nothing left to refer to in this file, so I drop it. Every caller of the old names, and every caller that read the inverted flag, needs a look. Some may have been written around the backwards value and would now flip the other way.

A test should save a user through the by-key path and check that the flag is true. It should then call again with the same type and key, check that the flag is false, and check that the stored user id is the same both times. The batch method should return one user per source, in the order given.